The FollowWaterSurface config description tells players to hold Left Alt for free-height placement, but the modifier key is Left Control. Players reading the config are told to press the wrong key. Update the description so it names Left Control.

The FollowWaterSurface entry is bound under the "Placement" section with a default of true. Its description says surface placements keep their top at the current water height and that holding Left Alt gives free-height placement. The modifier is meant to be Left Control, so the text is out of date. Anyone who reads the generated config file is pointed at the wrong key.

The fix is to change only the description string so it says Left Control. The section, key name and default stay the same, which means existing user config files keep their saved values. The input check that actually reads the modifier key is elsewhere in the project. I still need to confirm it really tests Left Control, so the text and the behaviour agree. I should also look for any other tooltip, readme or UI hint that still mentions Left Alt. There is no logic to test here. The only thing worth checking is that the bound description text names Left Control.